If an audio loop such as the class chatter is started again while it is still fading out after a stop, it keeps fading and then disappears. Restarting a loop during its fade-out should bring it back to full volume and keep it playing, as a fresh start does.

Starting a loop in AUDIO_LOOP checks the running loops for one whose Audio_Loop name matches. If one exists, it returns without doing anything. That is fine while the loop is steady, but after StopAudioLoop the entry is probably still in the list with its fade direction set downward. The early return leaves that fade-out running, so the restart is ignored and the loop is destroyed once it goes silent. The fix is to set the matching entry's INCREASE flag to true before returning, so the existing fade logic turns it back up. I prefer this to spawning a second instance or tearing down the fading one, because it keeps a single loop and needs no new state.

The test extends the existing chatter case. It starts the loop, waits, stops it, waits 0.1 so it is mid-fade, starts it again, and waits 1. It then asserts that exactly one loop transform remains and that its AudioSource volume is 1. This pins down both that no duplicate is created and that the fade reverses fully.